When pending messages are resent, every campaign's flow is sent. If another campaign's template text happens to match, its MessageForm step picks up the record's filled text instead of its own. Each record's filled text should appear only in its own campaign's flow.

Today the MessageForm case sets modelmessageFlow to item.MessageText whenever the step's listobjects equals messageflow.message. Otherwise it sends listobjects as-is. That check ignores which campaign the flow belongs to. The resend walks every flow in the model list, so a flow from a different campaign gets the record's substituted text when its step's listobjects matches that flow's own message. In the new test that campaign is "Cobranca" with "Pague [Nome]". Its own text should go out there, not the text filled for this record's campaign.

I'll add the condition messageflow.campaign == item.Origin before the template comparison. I'm not moving the filtering into the outer loop, because the resend is meant to send every flow. A flow from another campaign falls back to listobjects.ToString(). The test should resend with a second campaign present and confirm two sends: "Olá Joao Souza" from the record's own flow and the literal "Pague [Nome]" from the Cobranca flow.